In our workflow activities for building XML and CSV documents, leaving an optional argument unbound crashes execution with a null reference. Examples are the file name, XML root name, encoding, parent element, or the output element. These arguments should really be optional. An unbound input should act as if no value was given, and an unbound output should simply be skipped.

Today the XML document scope calls Get on FileName, XMLRootName and Encoding, and Set on XMLElement, without checking anything first. When a designer leaves one of these arguments unassigned, the argument property is probably null, so the call throws before the root element is even created. The code around these calls already handles missing values. An empty or whitespace root name falls back to ROOT_NODE, and an empty encoding skips the XML declaration. So a null input can flow into those paths unchanged. Requiring every argument to be bound would go against that design.

The fix is to check each argument for null at the point of use. A missing input reads as null, and a missing output is just not assigned. The execution property for the document is still added before children are scheduled, so nested activities still find their root. The same pattern applies to the CSV scope's FileName during cleanup, and to the element activity's ParentElement and CreatedElement. For ParentElement, a null now takes the branch that uses the shared document property. A test should run the XML document scope with no arguments bound. It should produce a document whose root is ROOT_NODE and has no declaration, and no exception should be thrown.